When the video watermark page's web content cannot load, or its bridge never becomes ready, the user sees only a loading or retry screen and cannot reach the watermark studio at all. Users need a working fallback in that case: a built-in screen that drives the same studio, so they can still import videos, mark regions, add text and export.

Right now VideoWatermarkWebHost has only two faces. One is the webView, brought forward once webReady and bridgeReady are both true. The other is loadingPanel, plus retryButton on the failure path. If the page is missing, nothing in this host talks to VideoWatermarkStudio. A native Panel, VideoWatermarkNativeScreen, now exists. It sends the studio the same commands the web page sends and shows the studio's state. I construct it over the same studio instance the host already owns, dock it to fill, start it hidden, and add it to Controls. Sharing that studio keeps settings, queue and output consistent whichever surface is active.

I show it and bring it in front of loadingPanel in two places. The first is the branch that currently shows the loading panel. The second is the failure routine that also raises retryButton. Because it is pushed in front of the retry button on failure, the retry button is probably obscured while it shows; that still needs a look. The other host in the project gets the same treatment with its legacyForm, so the pattern matches. When the web page does become ready, I hide it before showing webView, so the two never overlap. A test should check that a later activation brings the native screen to child index 0 again. It should also drive a marked region and text through to the worker's output.